The facility entity code reaches the purpose-list, aggregate-info and calculation-table helpers through the `Application` object. Those helpers should be reachable as shared tools, independent of the application object, and entity code everywhere should use them that way. Display names in the symbol-size grid must still map to and from symbol keys exactly as they do now.

In this file, SetDataGridView turns each symbol key into a display name. It strips "(竪)" for vertical keys, then calls `Application.PurposeList.SymbolSubSetNameToListName` and then `SymbolKeyNameToLanguageName`. The reverse path applies `LanguageNameToSymbolKeyName` and then `ListNameToSymbolSubSetName`, and re-adds "(竪)" in vertical mode. The comments warn that the reverse mapping must land on an existing key, or IsUse skips the row or the dictionary lookup throws. So I keep the call order and arguments exactly as they are and only change the qualifier to `ValleLia.Tools.PurposeList`.

Several other entity files make the same move for `GetSymbolSubSetNames`, `AggregateInfos.IsElectricGroupKey`, `IsElectricScaleGroupKey` and `CalculationTables.GetCircleDuctSize`. The new static members probably need a look to confirm they behave the same as the `Application` ones. A test should pin down the round trip: every purpose key, horizontal and vertical, maps to a display name and back to the same key.